Several API methods store a result in a local variable only to return it on the next line. Examples are the tool-assembly lookup by id, GetMyToolsInfo, GetMyWorkholdingsInfo, and similar methods elsewhere in the API. This adds noise and makes the methods longer to read. The wanted outcome is that these methods return the value directly. Behaviour, return types and side effects must not change at all.

In this file, three methods follow the same pattern: assign to a local, then return it. The assembly path calls GetToolAssemblyById with toolAssemblyInfoExtended.JobOwner and toolAssemblyId, puts the result in toolAssembly, and returns it. GetMyToolsInfo and GetMyWorkholdingsInfo each build a ToolLibraryInfoExt from the library info, _toolItemManager and the user, assign it to toolLibInfoExt, and return it. These locals do nothing. No debugging hook, no null check, no second use. I plan to return each expression directly.

The one subtlety is typing. The locals were declared as the interfaces IToolAssembly and IToolLibraryInfoExt. Returning `new ToolLibraryInfoExt(...)` directly still converts implicitly to the declared return type, so callers see no difference. I keep the surrounding comments, since they describe intent and not the local variable. I could have pulled the two near-identical library getters into a shared helper, but that changes structure beyond this cleanup, so I leave them as they are. The same pattern appears in the password methods and the session-opening overloads in other files, and I apply it there too. No new tests are needed. Existing tests on these getters should keep passing unchanged, which confirms the behaviour is the same.